When a level starts without the pre-battle laboratory window, the tutorial's first hint pops up the instant the battle begins, and the skill panel is never set up. Closing the laboratory window handles both properly. Levels without that window should start the same way.

Once ui_ready is set, the code either shows LaboratoryLevelWindow or goes straight to StartCoroutine(ShowFirstTutorialWindow(0)). With the window, closing it resumes the clock and starts ShowFirstTutorialWindow. The close path probably also delays the hint and initialises the skill panel, though I still need to check that in the window's own code. The no-window branch fires the hint with zero delay and never calls InitSkillPanel. So the two ways into battle drift apart, and players who skip the lab get a hint the instant the battle starts and a panel that isn't set up.

I'll keep this branch inline rather than pull out a shared start routine, because the window's close path lives elsewhere. I'll pass 1f for the delay and call rightButtonsTestScript.instance.InitSkillPanel(), guarded against a null instance in case the panel object isn't in the scene. The header comment needs to describe the new behaviour. A test should check that both branches end with the panel set up and the hint shown after a one-second delay.